The permission checks refer to levels on AppHelpers.UserPermissions by opaque names such as dlm, dlf, dli and dlh. Nobody can tell which area of the application each one governs, so access rules are hard to review or change. The fields should have names that say what they control, and behaviour must stay exactly the same.

In RecordEditor2 the save-button enabling, the save handler's guard and ApplyPermissions all compare AppHelpers.UserPermissions.dlm against 2. Below that level the save button is disabled, the access-denied notice appears, or the text boxes become read-only. The name dlm says nothing about which area it covers. The same field also guards the master-list sidebar buttons and record removal in the grid menus. So I am renaming it MasterListsLevel. In the same pass I am renaming its siblings: dlf becomes ItemsLevel, dlg becomes PurchasingLevel, dlh becomes ProductionOrdersLevel, dli becomes JobsLevel, dlj becomes ReceiptsLevel, dlk becomes OrdersAndSlipsLevel and dle becomes SettingsLevel.

This is a pure rename. Every comparison keeps its operator and its threshold, whether that is less than 2, less than 1, greater than 1 or equal to 0. Renaming the fields themselves, rather than wrapping them in accessors, keeps a single source of truth. Any leftover use of an old name then fails to compile instead of drifting out of step. RecordGridView still reads dll, and I am leaving that one alone for now. Comments that mention the old names need updating too. The tests that set dlh must switch to ProductionOrdersLevel and keep checking that level 1 still hides the stock columns.